The financial chart's command binder is hard to read and risky to maintain. It is full of bare numbers for toolbar buttons, gallery sub-commands and the base of the financial command range. It also has vague local names like num, obj and array, casts that add nothing, and a "first command" name that really means the Show Prices As command. I want the class rewritten for clarity, using existing symbolic names and descriptive variables. Behaviour must stay exactly the same: same command IDs, same toolbar layout, same enable and check logic.

Right now the binder works, but its meaning is hidden. ToFinCommandId and ToCommandId both hard-code 26368 as the start of the financial command range, and RemoveUnsupportedCommands loops down from DrawingFeatureLineStyleDashDotDot while the int value stays at or above 26368. The default toolbar array lists raw values such as 29513, 29457 and 29442, and the gallery pruning removes sub-commands starting at (CommandId)29481 and ending at 29500. Anyone editing this has to reverse-map each number by hand. The name FinCommandID.FirstCommand does two jobs. It marks the start of the range, and it is also the Show Prices As command, which goes in toolbar slot 12, is toggled in SetCommandsEnabled and is a case in the command handler. That double use is the main source of confusion.

My plan is to use names that probably already exist, not to add new ones. FinCommandID.FirstCommand keeps its job as the range anchor in the two conversion methods and the removal loop. FinCommandID.ShowPricesAs replaces it wherever the actual command is meant. This only preserves behaviour if ShowPricesAs has the same value as FirstCommand, so I still need to check the enum. The toolbar literals become CommandId.Copy, Print, Palette, Gallery, View3D, Rotate, Zoom, DataEditor, LegendBox and Properties. The first and last gallery removals become CommandId.FirstGalleryType and CommandId.LastGalleryType. I'll verify each of those values against the literal it replaces. Gallery sub-commands 29482 through 29499 have no names I can rely on, so they stay as casts rather than invented identifiers.

Some casts look redundant and I'd like to drop them. One is the int cast around core.Flags before masking with 4. Others are the DockableBar casts on analytical.LegendBox, the detour through object before casting GalleryAttributes to FinancialGallery, and the cast of this.commands to ICommandCollection before Merge. Each removal depends on the declared types. Flags must support & with an int, LegendBox must expose Visible directly, and the gallery cast must be legal without going through object. I'll use the local commandCollection for Merge because it is the same reference. If any of these doesn't compile cleanly, I keep that cast. The literal 72 passed to Merge gets a name that reflects what it is, probably a count of merged commands, though I should confirm that against Merge's signature.

The rest is local tidying. The constructor's IContainerX local is misleadingly named flags, so it becomes core. Locals named num become index or commandId. obj and obj2 become studyCommand, and array becomes types. The duplicate studyAttribute2 can reuse the name studyAttribute, because its earlier use is scoped inside the for loop. Single-use temporaries go away where inlining reads better: the StudiesCollection locals, the Command local before SubCommands.Clear(), the priceDisplay switch subject and isAnalyticalCategoryBarVisible. None of these changes evaluation order in a way that matters, since each value was read once and used right away.

Edge cases are about identity, not logic. The removal loop must still reach exactly the same lower bound, so `>=` against FirstCommand must equal `>= 26368`. The handler's arithmetic for the remove-all cases, finCommandID - 2 and args.CommandId - 2, stays as is. The switch must not end up with ShowPricesAs and FirstCommand as two separate case labels, because equal values would fail to compile.

To pin this down, a test should attach the binder and assert a few things. The saved default toolbar array should match the previous numeric sequence, including slots 12, 13, 15 and 16. ToCommandId and ToFinCommandId should round-trip for FirstCommand and for DrawingFeatureLineStyleDashDotDot. The Gallery command should lose sub-commands 29481 through 29500 and nothing else. Invoking Show Prices As should still set PriceDisplay from the sub-command offset.